Two faults show up in the generated milling programs. When the total depth is smaller than one infeed step, the output lacks the start point and the manual-operation stop that every other job has. This happens in both the single-pass and the multi-pass code. Also, when the first contour of a pass is a single segment, the tool does not retract before it moves on to the next contour. It travels to that contour at cutting depth. Both cases should behave like any other job, with the start point and stop written once and a retract at every contour change.

In both the single pass and the repeated pass, the start point and the `StopHandbedFraesen_Teilapparat_Nullpunkt` block are written only when `temptiefe == Tech.Startwert - Tech.Zustellung`. That assumes the first depth step always goes down by a full `Zustellung`. When `Tech.Tiefe` is smaller than `Tech.Zustellung`, the first step probably stops at `Startwert - Tiefe`. The test then never matches, and those lines never reach the file. The first step lands on the shallower of the two values, so I compare against `Math.Max(Tech.Startwert - Tech.Tiefe, Tech.Startwert - Tech.Zustellung)` at both sites.

I keep the exact equality check. I still need to confirm that the depth loop computes its first `temptiefe` with the same expression. If it does not, the values may differ in floating point and the test may never match. The multi-pass site also relies on `temptiefe` being reset just above it, and that reset has to stay.

The retract logic in the segment loop skips `BAind == 0` on purpose. As a result, when the first segment is a whole contour on its own and the next segment has a different `KonNr`, the loop writes no depth-control-off and no retract. The last segment is a separate case: it has no successor, and the caller retracts after the pass, so that exclusion stays. Nothing justifies the first-segment exclusion, so I drop it and adjust the comment.

Tests should cover these cases. With depth below the infeed, the start point and the stop appear exactly once. With depth equal to the infeed, and with several infeed steps, they also appear exactly once. When the first contour is a single segment, a retract follows it before the move to the next contour.